Today the example program can only run the ordinary frame loop after signing in. Nothing plays the newbie guide end to end, so the guide's steps, the hot-patch hints and the taps they expect never get exercised. I want a way to run the guide for the loaded player from the command line.

Right now Program reads the account, an optional password and an optional frame count, starts the Launcher, and always calls UnityHost.Run(frames). I want a fourth argument, the kind of run. When it is "guide", the guide content drives the frames instead, and it should return the same frame count so the "stopped after" log line still works. I'm adding a check on args.Length > 3, so the three-argument forms behave exactly as before. The usage comment at the top should mention the new argument.

The real work is elsewhere. The Launcher has to register the guide's scenes and prefabs. AppInst needs the hand under NewbieGuideBlocker. HotPatchMain has to point hints at targets and advance GuideManager when a target is tapped. I considered a separate entry program, but this one already sets up sign-in and servers, so reusing it is simpler. A test should sign in as a fresh player, step until "the guide is over" is logged, and assert that no exception was logged.